Several text fields misbehave on Android. Secure fields don't reliably mask input or show the right keyboard. Email fields don't get the email keyboard. Numeric secure fields don't get a numeric password keyboard. Chip-style fields that watch for backspace can stop accepting ordinary typing. A field switched back to editable can be left without a usable text input type. Each field should get the keyboard and masking its configuration asks for, and typing should work everywhere.

On Android an input type is a class plus a variation, and a bare variation means little without its class. Today the secure factory paths assign `InputTypes.TextVariationPassword` alone, overwriting the whole value after InitView. The existing comment even admits this drops the text class bit that UpdateInputType set. The email path sets `ForcedInputType` to just `TextVariationEmailAddress`. The numeric secure path sets just `NumberVariationPassword`. In each case I pair the variation with its class: `ClassText` for password and email, `ClassNumber` for the numeric password. I fix the comment to say the class bit is kept. I could patch UpdateInputType to OR the class back in afterwards, but the factories assign after it runs. Making every assignment complete is simpler and doesn't depend on call order.

In the editable branch, I reset `TextField.InputType` to `ClassText` before calling UpdateInputType. The non-editable path probably leaves a type that has no text class, and UpdateInputType may not always assign one; that branch still needs a look. The backspace KeyPress handler acts only on key-up. With Xamarin's KeyPress event, `Handled` likely starts as true, which would swallow every other key. So I set `e.Handled = false` first, and any chip-removal logic can still mark the event handled explicitly. Tests should check the full InputType value for secure, email and numeric-secure fields. They should also check that a field toggled back to editable has the text class, and that typing works in a field with the backspace handler.